The entrust panel's offline-exp page, the third entry in its left list, needs to work end to end. It should open at map progress 6 and hero level 16. Claiming it should credit the hero with the offline exp, 300 a level. That exp should carry through later level-ups, so the battle's exp bar opens at the hero's real exp on the bar of the hero's current level. The battle test for the exp bar should use this offline-exp claim instead of the daily entrust, so that the claim and the bar are checked together.

Today TheBattlesExpBarStartsAtTheHerosExp earns its starting exp through the daily entrust. It raises the hero to level 6 and opens EntrustInfo. It picks Checkbox2, clicks BtnAccept on RightPage2, and has the server count the entrust with EntrustCounted. It waits for playerEntrust.state to reach 2, confirms, and expects exp of 300, which is 50 times level 6. It then raises the hero to 11 and expects the bar at 300 of 12100. That path needs several server round trips, and it only checks the entrust flow.

I move the test onto the offline-exp page. It raises the hero with RaiseHero(15), waits for Checkbox3 to be shown, clicks it, and presses BtnGet on RightPage5/Items. It then waits for hero 1's exp to equal 4800. I need to confirm how the reward counts levels. A rate of 300 a level gives 4800 only if sixteen levels are counted, but the hero is raised with 15. I also need to confirm that the page's gate at hero level 16 matches what RaiseHero(15) produces. The other files probably need the page's unlock check and the claim handler that credits PlayerHeroManager.

After the claim I close the panel, raise the hero to 21 and enter map 1. The expected fraction becomes 4800 over 44100. That fits the old figure of 12100 at level 11 if a level's bar is 100 times the level squared. The test should pin down three things: the page becomes visible, the claim credits exactly 4800, and the level-up keeps that exp rather than resetting it. It should also still check that game.Errors stays empty.